The Ludo and Snakes motion player still refers to a sound set, an action-kind enum and a frame-pacing call that the rest of the client has moved away from. The race table page and the other game pages now use one shared, game-neutral sound catalogue, so this player no longer builds against them. Bring the player in line with that catalogue and with the current race action model. Every cue should keep its meaning: dice throw, steps, Snakes hops, rungs, bites and bounces, rockets, captures, arriving home, end of game, third six, extra roll and turn changes.

Today the player names every sound by its old Ludo-prefixed identifier. The dice throw uses LudoDiceThrowing, a Ludo step uses LudoAtMove, and the rocket uses LudoRocket. The Snakes hop rotation borrows five unrelated Ludo cues such as LudoAtHome and LudoAtPull, and the rung rotation borrows the three LudoStairMove variants. A snake drop plays LudoRopeBenchDrop, and a Snakes no-move plays LudoDiceNoStep. The end-of-turn cue picks between LudoDevilsSix, LudoTurnToPlayer and LudoTurnToOpponents. The race page now builds its GameSoundEffects from neutral names such as Dice, Step, Capture, Home, Win, Lose, ThirdSix, ExtraRoll, OwnTurn, Turn and RocketLaunch, plus our SnakesBank. The Jackaroo and Backgammon pages use the same vocabulary, so the old members have probably been retired.

The plan is a name-for-name mapping onto the shared catalogue, keeping each cue's role. Snakes gets sound names of its own: five hops, three rungs, a bite for the snake drop and a bounce for the no-move case. The SnakesBank list has to be rebuilt from those. The page preloads it, and any sound the player can play but the bank omits would not be loaded. The NoMove branch and the drop branch must both use the bite and bounce entries that the bank holds.

The end-of-game choice needs care. Today a null ViewerWon, a loss and a win map to three distinct cues. In the shared set, a null result (no viewer seat decided) and a win both map to Win, a loss maps to Lose, and a non-final arrival plays Home. That collapses one distinction, and I want it to be deliberate, not a slip. The dice resume check compares step.RollSound with the throw sound. It has to compare against the same Dice value that BeginThrow plays, or a held throw will never resume and will replay from zero.

The "devil's six" rule, which gives the extra-roll cue, currently excludes LudoActionKind.AddPiece. The race action's Kind is now a string, and entering a piece is a Move whose From is negative. So the exclusion becomes "not a Move with From below zero", built with nameof(RaceActionKind.Move) so a rename cannot silently break it. The other conditions stay as they are: the game is Ludo, the die is 6, it is not a third six, and the same player moves next. I should check that no other action kind ever carries a negative From. Otherwise the rule would exclude more than entries.

FramePacer.A becomes FramePacer.Delay at both call sites, the pending-throw loop and AnimateAsync. The token type is now ambiguous between namespaces. A using alias that pins RaceTokenView to the Presentation view-model type settles that and needs no other edits.

Tests should pin down several things. Every sound the player can emit must be in the set the page preloads. The hop and rung rotations must cycle through five and three entries in order. A six that enters a piece must not trigger ExtraRoll, and a six that moves a piece already on the board with the same player next must trigger it. A throw started by BeginThrow must resume when the step's roll sound is Dice. Finally, the completed-game mapping should be checked for each ViewerWon value.